Running the test suite through the host's text interface is slow because every click and every look re-walks the whole scene more often than it needs to. A click finds its target in the list of shown objects, then checks whether a popup covers it, and each step rebuilds that list. Printing the scene does a linear search per object. The tests also find out whether a hand tile is clickable by asking the host for that tile's line again, once per tile. I want clicks and looks to walk the scene once, and tests to get tile clickability without extra host queries.

Right now `Click` calls `Find`, and `Find` calls `Shown()`. `Shown()` walks the gameplay table when its canvas is active, then walks every canvas under `Engine.Roots` and collects the shown objects. After that, `Click` calls `IsBlocked`, which calls `Shown()` again to find the target's index and look for an `InteractionBlocker` after it. So one click walks the scene twice. Worse, the look output computes each object's depth with `shown.Contains` on a list, inside a loop over that same list. That is quadratic in the number of shown objects.

I'll keep the public `Find(path, out why)` signature, since other callers may rely on it, and make it forward to a private overload that takes the shown list. `Click` builds the list once and passes it to both the private `Find` and a reworked `IsBlocked(target, shown)`. Using the same snapshot for both also keeps the blocker check consistent with the lookup. Caching `Shown()` across calls would be wrong, because the scene changes between commands. For the depth loop, I'll build a `HashSet<GameObject>` once next to the ordered list. The list stays, because order matters for the output and for `IsBlocked`'s index. The `roots` local in `Shown()` is used only once, so I'll enumerate `Engine.Roots` directly and drop the `ToList`.

One edge case to watch: if `IsBlocked` ever gets a target that isn't in the list, `IndexOf` returns -1 and every object gets scanned. That can't happen from `Click`, because the target comes out of the same list.

On the test side, the `Hand()` helper already matches `[button]` or `[button off]` in a single `Look()`. I can capture the optional " off" group and return an `on` flag with each tile. Then every `game.Line(t.name).Contains("[button]")` and `Contains("[button off]")` check in the opening, drawing, saving and placement tests becomes `t.on` or `!t.on`. Adding the capture group shifts the group numbers, so the pip indices move to 3 and 4. The existing tests should keep passing unchanged in meaning. That includes the "is not interactable" click error and the clickable-tile assertions, which pin down that the `on` flag agrees with the host's button state.